The drag-and-drop grid control and the form that uses it are hard to read. The public method that flashes the grid after a copy or cut is misspelled ShopCopyEffect and should be ShowCopyEffect. The move-up and move-down track buttons are named with "Tack" instead of "Track", and UI tests find them by that name. The paste and drag-drop code uses opaque locals (num, num2, obj2, bindingSource2) and keeps redundant aliases, unused locals and a dead assignment. Please clean this up without changing how paste, drag-over, painting or dropping behave.

The grid class works but reads poorly. Paste computes its insert position in a local called num. Drag-over and drop keep the hit-tested row index in num or num2. The bound-data branch of the drop handler juggles two BindingSource objects, bindingSource and bindingSource2, so it is hard to tell which holds the removed items and which wraps the DataSource. Several values are aliases that add nothing. In the unbound drop loop, dataGridViewRow2 is just dataGridViewRow. In the bound loop, obj2 is cast to dataGridViewRow3, and track2 copies obj3. The public copy-feedback method is spelled ShopCopyEffect, and the form calls it under that spelling.

I want a rename-and-simplify pass with no change in behaviour. In paste, num becomes insertIndex. In drag-over and drop, it becomes targetIndex. In the bound branch, the two sources become movedItems and itemsBindingSource, obj becomes currentItem, track becomes item, and flag becomes currentItemMoved, which says what it records. Instead of iterating SelectedRows as object and casting by hand, I can declare the foreach variable as DataGridViewRow. The compiler inserts the same explicit cast, so nothing changes at runtime. The `num = 0;` just before `num = bindingSource2.Count;` is a dead store and can go. The reselection loop's `int index2 = num++; Rows[index2]` is exactly `Rows[targetIndex++]`.

Reusing short names across branches needs care because C# forbids shadowing in nested scopes. The else branch of drag-over can reuse point, hitTestInfo and targetIndex because it is a sibling of the block declaring them, not nested in it. The same holds for reusing dataGridViewRow in paste's copy branch beside the cut branch, and pen in the second painting branch. I will let the compiler confirm each of these rather than assume.

Renaming ShopCopyEffect to ShowCopyEffect is the only change visible outside the class. The form calls dataGridViewStops.ShopCopyEffect() and has to switch to the new name. I will search the project for any other callers before renaming. While I am in the form, I will fix the neighbouring problems of the same kind. The track buttons become buttonMoveTrackUp and buttonMoveTrackDown, including their Name strings and Click handler names in the designer and the handler methods in the form. Then there are the unused locals (cell, dataGridView, reportDataTable, listView), the redundant cast of dataGridViewStops, the temporary o in DataGridViewInitValOfCurrentCell, and the mixed-script "Сervice methods" region label.

The button rename reaches the tests, because they look up controls by their Name string. The editing test clicks "buttonMoveTackUp" and must now use "buttonMoveTrackUp". Any other lookup of the old name would fail at runtime, not at compile time, so I will search for the string as well as the identifier.

Because the point is unchanged behaviour, tests should pin the existing semantics. Cut-then-paste must shift the insert index down once for each buffered row above it. A second paste of the same buffer must copy, not move. Dropping below the last row must append, and dropping on the column header must be refused. In a bound grid, dropping rows 1 and 2 at index 5 must leave them starting at 3. The current cell must follow the item that was current at mouse down, and the moved block must stay selected. The move-up test must still leave "Третий" first with selected index 0.